After the map builder module is deactivated and then activated again, the ribbon still belongs to the first activation. Its commands are tied to the designer manager that was shut down and released on deactivation, not to the new one, so ribbon actions can end up targeting a dead manager. The ribbon should be rebuilt for each activation so it always works with the current manager. Also, the left, right, top and bottom align commands are always enabled, even when an alignment cannot be applied. They should be enabled only when alignment actually makes sense.

In the activation handler the module hands out `RibbonContent`, which is built on first read and cached in `_RibbonContent`. `Deactivated` calls shutdown on the old manager and then nulls `_MainForm`, `_OptionsContent` and `_DesignerManager`, but it leaves `_RibbonContent` alone. On the next activation a new `DesignerManager` gets created, yet the ribbon that comes back is the cached one. Whatever it bound to the first manager stays bound to it. Both the comment next to the ribbon assignment and the summary on `Deactivated` state this keep-the-ribbon behaviour outright, so it was deliberate. It is still wrong once the manager is replaced.

The simplest fix that fits the existing pattern is to null `_RibbonContent` in `Deactivated` along with the other per-activation references. The lazy getter then builds a fresh ribbon against the new manager. I could instead try to re-point the cached ribbon at the new manager, but that means knowing every place inside the ribbon that captured the old one. Dropping the cache is less fragile. The status bar stays cached as before. Clearing must happen after shutdown, as the others do, so the old manager can still finish its work while the old ribbon exists. Both comments need updating so they describe the new behaviour.

Separately, `AlignLeft`, `AlignRight`, `AlignTop` and `AlignBottom` are bound with `OnCanExecuteAlways`. I will switch them to `OnCanExecuteAlign` so their enabled state follows the real alignment conditions. The center variants are probably already bound to that handler, but I still need to check. I also need to confirm what `OnCanExecuteAlign` requires, likely a selection of more than one element, and that it copes with a null manager.

Tests should pin down three things. After a deactivate/activate cycle, the ribbon is a new instance tied to the new manager. The status bar instance is unchanged. The four edge-align commands report cannot-execute when there is nothing suitable to align.